When heart paralysis or the stamped state is cured early, the leftover timer keeps its old value instead of being cleared. Any logic reading those timers can then see a stale nonzero duration for a state that no longer applies. Curing should leave no leftover duration behind.

Today the heart paralysis cure hides HeartParalysisObject and sets _heartParalysisState to NotHeartParalysis, but _heartParalysisStateRemainingDuration keeps whatever was left. The stamped cure, for GettingSmaller or Stamped, moves _stampedState to GettingBigger so the regrow tween plays rather than snapping the scale, and a comment there says the remaining duration is deliberately left as is. Either way a cured character carries a stale positive timer. Code that checks the timer instead of the enum, or a later reapplication that adds to it, probably misbehaves; that still needs a look.

I will zero both durations inside the cure paths. For stamped I keep the GettingBigger transition and drop the comment about keeping the duration, because a cleared timer does not stop the regrow tween. Any update loop that ticks _stampedStateRemainingDuration while in GettingBigger needs checking so that a zero value does not cut the tween short. Tests should cure each state partway through and assert that the duration is zero, the state is NotHeartParalysis or GettingBigger, and a fresh SetHeartParalysisState(duration) starts from the new duration only.